In UpdateFiles, the variable that holds the saved foreground window is named as if it held a process, which misleads anyone reading the focus-restore logic. The desktop shortcut also hard-codes the executable name as a literal, where the shared executable name should be used. This is a cleanup: behaviour should not change.

UpdateFiles stores the result of GetForegroundWindow in a variable called currProcess. After the splash form closes, it passes that variable to SetForegroundWindow if it is not IntPtr.Zero. The value is a window handle, not a process handle, so the name invites misuse, for example someone treating it as a process. I'll rename it to foregroundWindow at the declaration, at the assignment, and at the restore check and call. The zero guard and the surrounding catch blocks stay as they are, so a failed or empty capture is still skipped.

The shortcut call passes "DocPlace.exe" as a literal. I'll use AppExeName instead so the shortcut target follows one definition. I still need to confirm that AppExeName exists in this class and resolves to exactly "DocPlace.exe"; otherwise the shortcut would point at the wrong file. A test should check that the created shortcut's target file name is unchanged. It should also check that focus is handed back to the previously active window after the update.